In the rich-text filter code, the local variable that holds the result of PortalAttribute.GetCachePropertyName is misspelled "protalAttribute" in both the response path and the request path. The typo makes the code harder to read and search, and it invites copying the wrong name elsewhere. Spell it correctly in both places without changing any behaviour.

There are two methods, one generic over TResp and one over TReq. Each fetches the portal attribute for its type, checks that it is non-null and that IsContainRichText is set, and then deserializes the JSON. The response method also passes the attribute into ResourceCache.GetResourceCaches<IResourceKey>. Both methods name that local "protalAttribute". The name is a transposition typo, so searching for "portalAttribute" misses these uses. The fix is a pure rename to "portalAttribute" at each declaration and each use. That covers the null check, the IsContainRichText test, and the argument to GetResourceCaches in the response method.

Because the variable is local, nothing outside these methods depends on its name, and no caller or serialized contract is affected. I leave "resourCacheInterfaceResKeys" as it is, since renaming it would widen the scope. I also keep the conditions, the first-entry resourcesId handling and the early null returns exactly as they are. The main risk is missing an occurrence, which would show up as a compile error, so a clean build is the real check. Existing tests for the rich-text request and response paths, if there are any, should still pass unchanged. A new test is not needed for a rename.